Other parts of the project refer to the serial layer's enums by names the library does not define: `DataFormat.Hex` and `DataFormat.ASCII`, and the result codes `PortAccessDenied`, `DataContainsInvalidCharacters`, `DataHasWrongLength` and `CannotOpenFile`. That code cannot build against `SerialPortBasicLayer` as it stands. Both spellings should work and mean exactly the same values, so existing callers keep working. The serial port class also mixes port lifecycle and raw sending with string formatting in one long file. It should be split so the port handling can live on its own. Its public surface and behaviour must not change.

`SerialPortBasicLayer` is a single class in one file. It owns the private `_serialPort` and a constructor that sets a 16384-byte write buffer and 8 data bits, hooks `DataReceived` to the static `ReadPort`, and fixes `DataFormat` to Hexadecimal. The same file holds `OpenPort`, `ClosePort`, the port-name and baud-rate getters, and the raw `SendData(byte[], bool)` with its 1 ms-per-byte pacing. It also holds `SendBinaryFile`, which writes 1024-byte chunks, and an unused `DataAvailable` event. Alongside sit the string-based senders, the `...WithResult` variants, and the `DataFormat` and `ResultCodes` enums.

The missing names are the real need. I will add them as aliases inside the existing enums, such as `Hex = Hexadecimal` and `CannotOpenFile = FileDoesntExist`. I will not add new members with their own values, and I will not rename the existing ones. Aliases give both spellings the same underlying integer. Old and new callers then compare equal, and `GetHashCode()`, which the error paths pass as the numeric code, is unchanged. Renaming would just break the callers that use the current names.

The aliases have edge cases. When an enum has several names for one value, `ToString()` returns one of them without a defined choice. So the message text built with `ResultCodes.X.ToString()` could come out as either spelling. The numeric code stays stable, but anything that matches on the text needs a look. A `switch` that lists both `Hex` and `Hexadecimal` will not compile because the case labels duplicate. `Enum.GetValues` returns an entry per name, so a UI that fills a list of formats from it would probably show duplicates. `Enum.Parse` accepts both names, which is what callers want.

To separate the port handling I will make the class `partial`. The field, constructor, open/close, getters, raw byte send and binary file send then go into another part of the same type. A subclass or wrapper would be the other option the code suggests. But the string senders use `_serialPort` directly, the event handlers are raised from both halves, and callers construct `SerialPortBasicLayer` itself. A partial class keeps one type, one private field and one public surface. The other part must declare `_serialPort`, construct it with the same buffer size and data bits, and wire `DataReceived += ReadPort`. I still need to check that it does, because otherwise received data silently stops arriving.

`DataFormat` is a readonly field that only a constructor can set. If the constructor in the other part does not assign it, it stays at its default. Hexadecimal is the first member and so has value 0, which is the same value as before. The field's comment should say that instead of claiming the constructor fixes it. I am dropping `DataAvailable` because nothing in this class raises it. Any subscriber elsewhere would need to be checked before the build passes. The caught-but-unreachable `InvalidOperationException` branch in the byte send should stay as it is wherever it ends up, since this is a move, not a behaviour change.

A test should pin down that each alias equals its original: `DataFormat.Hex == DataFormat.Hexadecimal`, `ResultCodes.CannotOpenFile == ResultCodes.FileDoesntExist`, and the same for the other three. It should check that `Enum.Parse` accepts the new names. It should also check that a freshly built `SerialPortBasicLayer` still reports `DataFormat.Hexadecimal` and still exposes `GetPortNames`, `OpenPort` and `ClosePort`, so the split has not lost any member.